The dunning procedure editor only covers the procedure itself: its name, the dunning interval and whether the last level repeats endlessly. A procedure's levels (level number, reminder type, grace days, registered mail) cannot be entered or changed there, so a procedure set up in the UI has no usable levels. Users need to maintain the levels in the same view as their procedure, the way VAT groups and their rates are edited together, and saving the procedure must store its levels with it.

Right now ReminderProcedureEditView adds three editors for the Mahnverfahren fields. MasterDataEditView's shared add routine always attaches each new editor to xpoDataManager and binds it through bindingContext, so any editor a subclass adds belongs to the master record. Mahnstufe rows have nowhere to live. The view needs a detail grid with a master-detail data manager, as TaxEditView has for a VAT group's rates. I want to keep the field-adding helpers rather than build the level editors by hand. To do that, the base class gets two fields, editorDataManager and editorBindingContext, which the add routine uses. They point at the master manager and context by default, and the view switches them to a detail manager and context before it adds Stufe, Mahnart, KarenzTage and Einschreiben. The base manager becomes an XpoMasterDetailDataManager so the detail can hang off it. The FirstEditControl check still looks at xpoDataManager, so the procedure's name stays the first editor.

New levels should join the procedure only when the procedure is saved. Stufe and Mahnart are mandatory. That way a half-filled level gets validated, and no level is left without a reminder type.

The view test should run the real workflow through the controls. It enters a name and a first level, saves, then uses "Neue Mahnstufe" to add level 2 with registered mail and saves again. The grid should show two rows and no dialog should appear. Back in the repository, the test should check that levels 1 and 2 exist, that the first level has its grace days and its reminder type name, and that GetNextDunningLevel returns the level marked Einschreiben. The reminder type is a drop-down, so the test needs a small helper that selects a ComboBoxEdit item by its text.